The EDI document viewer control no longer lines up with the reorganised SolnoVel library. The helper namespace it imports is gone, and the document-creator value it checks has been renamed. The sample apps still point at the old control namespace and the old splitter enum names. Everything should build again, and the viewer should keep labelling tree nodes the same way as before.

The viewer fills a TreeNode for each LightWeightSegment. When DocumentCreator equals DocumentCreator.OpenText, the node text becomes the segment name with its OrdinalNumber in brackets. This check happens in three places: the first children-segment loop, the lmain.Segments loop, and the nested l.Segments loop. The file also imports SolnoVel.UI.Winforms.Controls.EDIDocumentViewerHelpers, which probably no longer exists now that the types have moved. The creator value that means "loaded from a file" is now called EDIFileLoader. So I drop the stale using and switch all three comparisons to DocumentCreator.EDIFileLoader.

I do not add an alias for the old name. That would hide the rename and leave two names for one concept. The else branches stay as they are. The sample apps need matching updates: CenterHeading now comes from SolnoVel.UI.Winforms.Controls, and the splitter example uses FileType.X12 with FileSplitLevel.HEADER. Other callers of the old names still need a search. A test should confirm that a document loaded through the file loader shows names like "Name[n]" at every tree level, and that other creators do not.